The test helpers cannot do three things the new image and menu tests need. They cannot compare raw clipboard image bytes between two renders. They cannot check for ink of a specific colour, such as red after a fore-colour change. They cannot toggle a checkbox the way a user click does. Without these, composite, per-unit and colour behaviour stays unverified.

Today the Clip helper module can only decode the clipboard "PNG" stream into a Bitmap. Its HasInk scans every pixel and counts one as ink when alpha is above zero and brightness is below 0.5, so it only detects dark marks. The new tests need more. They must assert that two renders differ, for example composite against stacked, or plain against dynamic profile. They must check that a red fore colour reaches the image. They must drive checkboxes like chkPerUnitSquare through a real click path rather than by setting Checked.

I'll add ClipboardBytes, which reads a clipboard format as a MemoryStream and returns its bytes. That gives a simple array comparison, which is cheaper and stricter than comparing bitmaps. It probably fails if the stored data isn't a MemoryStream, and that needs a look. HasInk gets an optional colour predicate. When the predicate is Nothing, the brightness test stays as it is, so existing callers keep their behaviour, and the alpha check still applies either way. I'll also read each pixel once instead of calling GetPixel twice. Click calls OnClick through CallPrivate so any click handlers fire, unlike setting Checked directly. That depends on CallPrivate resolving a protected inherited method, which I should confirm.